Placement recovery after a restart can decide that a placement is missing when the game simply cannot see it yet, for example because the area is not loaded. Recovery should act only when absence is certain. Uncertain cases should stay pending, to avoid duplicate or wrongly repaired placements.

The probe classifies a cell's presence from the found objects, the receipt's "wildroot.native" string, cell.NativeId and cell.Retired. When the result is Missing and this is a recovery pass, it checks harvestedSource and the actor's right-hand item (the "Cultivator" drop prefab) before acting. It returns a Handle over objects[0] with cell.RequestId only when presence is Exists. The trouble is that a two-state enum probably merges "looked and it is gone" with "could not tell". Recovery then fires on that weaker signal.

I am renaming the states to Present and ProvenMissing instead of adding a separate "loaded" flag beside Missing. With the rename, every switch or comparison on the enum fails to compile until its author decides what the uncertain case means, and a flag could be quietly ignored. The classifier probably needs a third, undecided state. That state gets no handle and no recovery action. Other users of the enum still need a look.

Tests should cover three cases:
- ProvenMissing still takes the recovery path.
- The undecided state neither recovers nor returns a handle.
- Present returns a handle carrying the cell's RequestId.